The firmware file inspection logs its entry, exit, per-file checks and exceptions with sign values that no longer match what the rest of the application uses. Other modules, such as image download and device discovery, are moving to one shared set of signs for function start and end, ordinary in-between messages, and critical errors. Firmware inspection should follow the same convention, so a single filter on sign works across every component. The inspection itself must behave exactly as it does now: the same files accepted or skipped, at the same log levels, with the same message text.

Right now `InspectFirmwareFile` brackets its work with a Trace at `Sign.START` and a Trace at `Sign.END`. Inside the loop it uses several other signs. The per-file Verbose line uses `Sign.VERBOSE`. Every rejection warning (bad extension, size under 16 bytes, unknown header type, extension/type mismatch) uses `Sign.NOT_CALL`, and so do the invalid-size GenErr, the "already registered" Verbose and the "Add" Info. The catch block uses `Sign.ABNORMAL_END`, and the per-file "End" Verbose uses `Sign.GENERIC`. These names say little about where a line sits in the flow. `NOT_CALL` on a warning that a file was skipped is a good example.

The trouble is that every module has been choosing its own sign names. The image download code uses ENTER/START/POINT/ERROR/END, the Ethernet discovery uses StartProcess/Completion/Exception/EndProcess, and the USB listing uses OtherFunction. The other modules are being moved onto one small shared vocabulary: `ExtFuncStart` and `ExtFuncEnd` for the boundaries of a public operation, `Other` for ordinary messages in between, and `SignCrtError` for the critical exception path. This file has to follow. Otherwise a sign-based filter over the logs misses the firmware inspection entirely, or it needs special cases. The old names are probably being retired, and I still need to check the enum to see whether they will even keep compiling.

I map by role and leave the message alone. The method's opening Trace becomes `ExtFuncStart` and its closing Trace becomes `ExtFuncEnd`. The catch's CrtErr becomes `SignCrtError`. Everything else inside the loop becomes `Other`: the rejection warnings, the size GenErr, the Verbose and Info lines, and the per-file "End". I could keep the old names as aliases of the new values, but that would leave two vocabularies alive and defeat the point of the move. I could also tag the per-file "File:" line with `ExtFuncStart`, the way the image inspection does. I prefer `Other` there, because that line marks an iteration, not the entry to the method, and a start sign on it would make the entry/exit pairs hard to match.

Several things stay exactly as they are. I keep the log level of every call: Trace, Verbose, Warning, GenErr, CrtErr and Info stay the same. The first argument stays `0`. Other modules pass a function number such as `553u` or a `FuncNo` value, but giving this file a number is a separate decision and not part of renaming signs. The format strings stay as they are, and so does the control flow: each rejection still does `continue`, the duplicate check still sets `IsFound` and breaks, and an exception still only affects the current path before the loop moves on. One edge to keep in mind is that the per-file "End" Verbose runs after the try/catch. It still fires for files that are skipped with `continue`? No. `continue` jumps past it, and I am not changing that.

Beyond this file, the remaining call sites across the project still need a look, along with any code or tooling that parses or filters on the old sign names. Once the old members are gone, a build will flag any stragglers.

A test should use a logger that records calls. Inspecting a list that holds one valid firmware file, one file with an unsupported extension and one file shorter than 16 bytes should give these results. The first and last records are Trace with `ExtFuncStart` and `ExtFuncEnd`. The rejection warnings carry `Other`. The valid file is added to `AllFileInfoList`, and adding it a second time logs "It has already registered." without duplicating the entry. A path that throws, such as one that cannot be read, should produce a CrtErr tagged `SignCrtError`, and the loop should still continue with the paths after it.